The integration test base class can register and activate users, but it offers no way to set up the catalogue data that the rest of the API depends on. That data is defect types, defect sizes, variation families, models, products and recorded defects. New test classes for the catalogue and defect endpoints each need this setup. Each would otherwise repeat the same HTTP calls and database lookups. Test authors want shared, one-call ways to create each of these records and get back its id, so the tests stay short and consistent.

The abstract ApiTest class today has Send, Json, Db, Unique and the user helpers, including ActiveUser, which returns a user's UId after a database lookup. Tests for types, sizes, coordinates, model links and so on all need a valid foreign key first. I'll add protected helpers that create each record and return its id. Most of them post to the real endpoint (type/add, size/add, family/add, product/add) and then read the id back through Db by the unique name. That exercises the API the same way the tests do and does not depend on each endpoint's response shape. Product is the exception: I read productId from the first element of the data array, since a serial number is probably not a clean lookup key.

Models are trickier. model/add takes multipart form data, not JSON, and it records user 1 as owner. So NewModel first registers an account with ActiveUser under a Unique owner email, then posts a form carrying only MpName.

Defects have no endpoint that records one, so NewDefect writes the row directly through Db. It picks db.Users.First() as the inspector and returns DId after SaveChanges. That means at least one user must exist. In practice NewModel runs before it in the coordinate test. Callers should pass Unique names, because the lookups use Single and the API merges names that differ only in case.